A stand of the Can29Stands family (such as 014, on 023), run in simulation mode, does not work with the server today. The stand and its objective changer and focus should come up as an available device, and a logged-in client should be able to move the nosepiece to a position and the focus to a position in µm. Those positions should then read back correctly. This matters because configurations with this stand family cannot be used or tested at all until the shared CAN protocol constants match what the stand and its axes actually speak.

The shared constants class holds the CAN command numbers and the bit layout of the device status word. At present the status request is 0x0A. The three measurement-unit requests AdDevMQCan, AdMQCan and AdMQUnitSamplesCan are 0x20, 0x21 and 0x22. The status word puts settled at bit 2 and the two-bit motorization field at bit 3. It puts the hardware limits at bits 8 and 9, load and work position at 10 and 11, oil stop at 12 and closed-loop-available at 13. This layout does not match what the axes read. The axes take motorization from bits 2 and 3, they use bit 8 for triggered execution, and they read settled at 4, load and work position at 9 and 10, the hardware limits at 11 and 12, oil stop at 13 and closed-loop-available at 14. The command numbers are off as well. The status request needs to be 0x11, and the measurement-unit requests 0x30 through 0x32. With these mismatches, status and settled reports are probably misread, and the stand never looks available.

The smallest correct fix is to bring these constants into line with the layout the axes use, not to patch individual readers, because every consumer goes through the names. Motorization starts at bit 2 and stays two bits wide, so MotorizationDeviceBitMask remains 0x03 and settled moves to bit 4. Locked stays at 5 and the software limits stay at 6 and 7. Bit 8 gets a comment instead of a constant, since only the axes read it. I also document that motorization spans bits 2 and 3, so nobody places another flag over them. Any code that hardcodes these bit positions or command numbers, rather than using the names, still needs a look. So do the simulation classes, which have to emit the same layout.

A test should configure a single AxioImagerZ2-class stand in simulation with a three-position nosepiece and a focus. It should check that exactly one device comes up, named "Stand". It should then set the nosepiece to 3 and the focus to 1234.5 µm synchronously, and assert that both values read back.